The journal class is hard to read and its names mislead. In Write, WriteTS, WriteHeader and WriteTrailer, a local variable named as if it held the journal's threshold actually holds the level of the entry being written. It is then compared against the real threshold, so the check reads as "threshold >= threshold". WriteTrailer's message parameter is called a header message. The Directory and Filename setters copy `value` into temporaries for no reason. I want the names to say what they hold, and what gets written to which file must stay exactly the same.

Each of the four writers (Write, WriteTS, WriteHeader, WriteTrailer) takes the caller's theLoggingLevel and works out an effective level for the entry. A negative level becomes m_LogLevelThreshold. So does c_Default_LogingLevel. Any other value is kept as given. The writer then tests whether that value is >= m_LogLevelThreshold. The logic is sound, but the local holding the result is named theLoggingThreshold. Someone reading "theLoggingThreshold >= m_LogLevelThreshold" would reasonably think two thresholds are being compared and suspect a bug. The variable holds the entry's level, so I'm naming it for that in all four methods. Using one name everywhere keeps the four copies recognisably identical.

WriteTrailer has the same problem in its signature. Its message parameter is named theHeaderMessage, probably because the method started as a copy of WriteHeader. The trailer writes "End Processing: …" first and then this message, so the name is wrong. I'll rename it for the trailer and update the single WriteTS call that formats it. The Directory and Filename setters each copy `value` into a local that is used once. Using `value` directly removes the noise. The setters still join with a literal backslash around Path.GetFileName or Path.GetDirectoryName of m_JournalFullpath, so the resulting paths don't change.

The code itself suggests a bigger cleanup. The level-resolution block is repeated four times, and its first two branches assign the same thing. I could fold it into one private helper or merge the branches. I'm deliberately not doing that here. This pass is about names only, so a reader can check it line by line and see that no condition moved. A later change can de-duplicate the block once the names make its intent obvious. The same applies to the existing comments. The note that c_Default_LogingLevel and negative levels always pass, the inclusive-threshold note, and the worked example (threshold 3 drops level 2 and writes level 5) all stay as they are. They still describe the code accurately.

The edge cases to keep intact are these. A negative level or c_Default_LogingLevel resolves to the threshold, so it always passes. An entry exactly at the threshold is written, because the test is >=. The initial assignment to c_Default_LogingLevel is always overwritten by one of the three branches. Write and WriteTS still create the directory only when m_JournalFullpath and Directory are non-empty. WriteTrailer still passes theAlternateJournalFullpath to both of its WriteTS calls.

Renaming a public method parameter is not purely internal in C#. Any caller that passes the trailer message as a named argument (theHeaderMessage: …) would stop compiling. I still need to search the projects that use this library for such calls. Positional callers are unaffected. Sibling files are getting similar tidying, such as dropping unused str locals and leftover temporaries, but nothing there depends on these local names.

A test should confirm that behaviour is unchanged. With a threshold of 3, level 2 should produce no output, and levels 3 and 5 should be appended. Negative and default levels should always be written. WriteTrailer should emit the End Processing line first and the given message second, in both the main and the alternate file. Setting Directory and Filename on a known Fullpath should give the same joined paths as before.